The UI logic (289, including SkyNetInteriorFinderOp) names a minimum-line-length constant and two extended display flags, one for showing SkyNet exterior areas and one for exterior wire rendering. Sketch.Sys does not provide them today, so that code cannot build. They need to be provided without shifting any existing flag values.

Sketch.Sys today holds z-order constants and a DisplayFlagsExt enum whose highest used bit is Photorealism at 1u << 26. Its doc comment says the next free bit is 27. SkyNetInteriorFinderOp refers to a shortest-drag threshold in model millimetres, and its name says that is one inch. So I add a double constant of 25.4 next to the z-order constants, with a comment giving the unit. The two flags named in 289 become bits 27 and 28, appended at the end so no stored or combined flag value changes meaning. The same end-only approach is being applied to the other enums that 289 names.

One thing to check is that the enum's underlying type is uint, which holds bit 28. The "next free bit is 27" comment now goes stale and should read 29. A test should pin Photorealism at 1u << 26, the two new flags at 27 and 28 with no overlap, and the constant at exactly 25.4.